Some local variable names in the editor's canvas code no longer say what they hold, and that makes the code harder to read and review. In the middle-drag panning handler, the scroll offsets are held in temporaries with throwaway names, and one of them goes through an extra copy of the scroll position for no reason. SaveAs builds a save dialog but keeps it in a variable named for an open dialog, which invites confusion with the Open path. I want these locals to say what they are, with no change in behaviour for panning or saving.

In the mouse-move handler, while panning, the code reads AutoScrollPosition and negates it to get a positive scroll offset. It then subtracts the mouse movement since the last event, stores the current mouse point in mouseDragPanX and mouseDragPanY, and writes the result back to AutoScrollPosition. The X coordinate goes through a copied Point named apos, but Y reads AutoScrollPosition directly. The logic is correct. The two axes are just written in two different ways, and the names tmpX and tmpY hide the fact that these are scroll offsets. I'll call them scrollX and scrollY and read both axes straight from AutoScrollPosition, so they mirror each other. Reading X straight from the property instead of through a copy makes no difference here because nothing changes it between the two reads.

SaveAs creates a SaveFileDialog but stores it in openFileDialog. Everything after that, including the title, the default name "*.ccs" when the document is "Untitled" or blank, the filter, RestoreDirectory, AddExtension, and the choice of initial directory from GetDirectoryName with a fallback to Application.StartupPath, is correct. Only the name is wrong. Renaming the variable to saveFileDialog throughout the method is the whole fix. I won't restructure the method or pull out a shared dialog helper, because the goal is readability with identical behaviour.

There are similar vague names in other files, and it makes sense to fix them in the same pass. The list-box auto-scroll uses itemCount, but the value is really the number of visible rows. The wire-label placement uses labelCount and labelCount2, which are really the connection counts at the segment's start and finish. The gauge drawing uses xsize1 and xsize2, which are actually heights for the empty and filled parts. Each of these is a local, so renaming one cannot affect any callers. I still need to make sure every use inside each method gets the new name, or it won't compile.

The thing to pin down is that nothing changes at runtime. Middle-drag panning should move the view opposite to the mouse by exactly the drag delta, without accumulating, and the save dialog should still open with the same defaults. A clean build plus a quick manual check of panning and Save As should be enough.